Many tests in this suite run a single command on the sample file two.pdb and read back the two.pdb it writes. Each one spells out the same long nested expression, so the command under test is hard to spot. Looking up a residue's CA atom is also written out several times, and the copies disagree: some filter on a blank insertion code and some do not. I want these tests to read as "run this command, check these atoms", with one consistent way to find a CA atom. The tests should keep checking exactly what they check today.

Right now tests such as DeleteHLeavesNoHydrogen, SSelectICodeKeepsTheFirstResidueOfEachSerial, DSelectICodeKeepsOnlyBlankInsertionCodes, ChangeLabelShiftsEveryAtom, PreDockingDeletesHydrogenAndResolvesInsertionCodes, LigInteractionPutsTheLigandDistanceInOccupancy, CAParaMoveToZeroMovesEachResidueToItsCA, RevAllResidueTurnsEachResidueIntoItsOwnFrame and RewriteAllChainWritesTheCleanedCompleteResiduesAndTheHetatmRecords all build their atoms the same way. They call Job with Pdb.Data("two.pdb") and the command arguments, take the Out directory, combine it with "two.pdb" and parse the result with Pdb.Atoms. The only part that changes between them is the command and its arguments, and that part is buried in the middle of the expression.

I will add a small instance helper, TwoOut, that takes the command as a params string array and returns the parsed List<PdbAtom>. It has to be an instance member because Job is called as an instance method here. Each of those call sites then becomes a one-liner that names only the command, such as TwoOut("-changelabel", "1", "2", "3"). I am leaving the tests that read other output files alone, since they need the whole Out directory or a different file name: SSCADistanceWritesNeighbourCADistancesOfHelicesAndSheets reads "two SecondaryStructure.cadis", and the pair tests read other files from run.Out and output. Stretching the helper to return a directory as well would make it less clear for the common case.

The CA lookup is the second duplication. SSCADistance declares a local function CA(chain, seq) that matches chain, sequence number, a blank ICode and the name "CA". Two pair tests instead build caOne and caTwo inline with TwoAtoms.Single, and those lookups do not filter on ICode. I will lift the local function to a static member of the class and use CA('A', 1) and CA('A', 2) at all three places. To make it static, TwoAtoms must be a static member. SSCADistance is not enough evidence, because there the function was local to an instance method. I need to check the declaration, and if TwoAtoms turns out to be an instance property, CA should be an instance method instead.

Adding the ICode filter to the pair tests narrows their query. two.pdb clearly has insertion codes elsewhere, since the comment mentions residues 4 and 4A. For chain A residues 1 and 2, though, Single probably already finds exactly one CA, and if so the distance is the same with or without the filter. Any result that changes would mean those residues carry inserted copies, and then the old Single would have thrown anyway. Matching on a blank ICode is also the better meaning, because the pair output describes the main residue and not an inserted one. I also need to make sure no other member or local named CA exists in the class that the new static one would clash with or shadow.

The other helpers stay as they are: Near with its 0.006 default tolerance, Serials, Find and AssertICodesResolved. The expected values and tolerances at each call site stay the same, including the 0.003 and 0.0001 tolerances in the pair tests. No production code changes.

No new test is needed, because this only restructures existing ones. The check is that every changed test still passes with the same assertions. In particular, the two pair tests must still find exactly one CA for A1 and A2, so that Single does not throw. A useful sanity check is to break one command on purpose and confirm that a test using TwoOut fails. That shows the helper really reads the two.pdb in that job's output directory and not some shared file.